The war-timer tick in the Breem village screen carries clutter. It has a redundant cast when reading the WarTime counter from PlayerPrefs, and it reads a WarScene value into a local that nothing uses. The tidy-up should leave the war-trigger behaviour exactly as it is today, so readers aren't misled about what the code depends on.

Right now the tick reads WarTime with PlayerPrefs.GetInt and casts the result to float before storing it in warTime. The cast is noise, because an int converts to float implicitly. Inside the branch where warTime >= 1200, the code resets WarTime to 0 and then reads PlayerPrefs.GetString("WarScene", "none") into ScenePoint. Nothing after that uses ScenePoint. It suggests the old target matters, but the following code picks a new war location at random and stores it under WarScene anyway. So I drop the cast and delete the dead read.

Neither edit changes behaviour. The comparison against 1200, the reset to 0, and the random pick from randomWarTarget all stay the same. Reading a PlayerPrefs string has no side effect, so removing it is harmless. A test only needs to confirm that war still triggers at 1200 and the counter still resets. This is the same kind of cleanup as the nearby inlining of the flg local in the purchase code.